On Android, the Google button on the sign-in screen does nothing. Players who use Google cannot log in. It should sign them in with the Google account on their phone, send that identity to the server, and take them on to character select.

Right now AccountProviderManager registers the Google provider with a null platform implementation. Facebook and Oidc each get a receiver-backed Android object, but Google does not. So pressing btnGoogleLogin has nothing to talk to, and APIOpenID.GoogleSignIn is never reached with an id token. The fix is to give the Google provider a real platform object built on the same receiver, the way the others are. I will keep the GoogleSignIn lambda as it is, since it already passes o.GetIdToken() to the server. The Google-side object, and how the Android test device fakes a Google id token, probably still need writing or checking.

The test should pin down the whole flow. It starts at sign-in, clicks the Google button, and answers the ModalConfirm prompt. It then checks that the game reaches ScenesCharacterSelect and that "POST /api/open_id/google" was sent. Finally it checks that the server's newest user has open_id "google:google-id-" plus AndroidDevice.UserId, which proves the phone user's own token was used.